In the materials dialog, renaming a custom category only changes the tree label. Materials already in that category keep the old name, so after OK they are saved under a category that no longer exists. They should move with the rename. Also, after selecting a material, the colour controls sometimes keep the previous selection's state.

Today TV_Materials_AfterLabelEdit only checks the new label against the existing category nodes. On a clash it shows "Categoria già esistente!" and restores prevCategoryName. Otherwise it just turns off LabelEdit. Nothing in the materials collection changes, so each material's Category still holds prevCategoryName and is written that way on save. I will track whether a clash happened. Only when there is none, and e.Label is not null (null means the user cancelled the edit), I will reassign Category from prevCategoryName to e.Label for every matching material. Changing the data at this point keeps the tree and the data in step. Trying to reconcile them at save time would mean guessing which node used to be which. I still need to check that System.Linq is imported here.

In the node-selection handler, one branch disables b_color and checks ck_entcol. No branch resets them, so the state from the previous node carries over. I will add an else that unchecks ck_entcol and enables b_color, except for HY8 materials, which have no editable colour. The test should add a category and a material, rename the category to "Pavimenti", press OK, and assert that the saved Materials.xml entry for "Nuovo Materiale" has Category "Pavimenti".